The freight-template screens (the custom freight editor, the single-item edit dialog and the template list window) still use their own local freight template and freight item classes. The logistics business layer and the other logistics views are moving to the shared freight template entities in the common entity library. These screens need to move with them. Loading a template, editing or deleting rows, importing rows from Excel and saving must keep working. Today the two sets of types do not match, so rows handed between the list, the editor and the business layer no longer line up.

In the custom freight window, the constructor takes an optional freight template and passes it to the view model. EditItem_Click casts a hyperlink's Tag to a freight item and opens FreightEdit with it. The Excel import reads each non-blank row into a new freight item through GetSheet and then runs the rows through FreightDataConvetr. The two delete paths remove items from the view model's FreightDatas collection: one for the selected rows, one for a single hyperlink's Tag. All of these use the older freight template and freight item classes. The view model, FreightEdit and the template list window use the same classes, and the list window reads them through a namespace qualifier in places.

The cause is a type mismatch rather than a logic bug. The templates are moving to the shared LogisticsRule entities, so the business layer probably now returns and accepts those types in GetFreights and SaveFreightData. Everything that holds, casts or constructs a template or an item has to switch together. I am changing the types in place and importing the entity namespace. I am not adding converters between the old and new classes. A mapping layer would mean keeping two parallel shapes in sync, and the new classes appear to carry the same members these screens touch: Name, SeqId, LogisticsFreightItems and CountryCode. The import, conversion and delete logic stays as it is. Only the types change.

The main hazard is the silent `as` casts and `OfType` filters. If I miss one, the code still compiles but quietly does the wrong thing. EditItem_Click would pass null to FreightEdit, which would probably open it as a blank new item. The single-row delete would hand null to RemoveForThread. The bulk delete would filter every selected row out and remove nothing. So every Tag cast and the `OfType` call have to use the same item type that FreightDatas holds. The list window's Update, Delete and Copy handlers need the same care, because they read the template from the row's Tag. Any XAML DataTemplate or design-time type that names the old classes probably needs checking as well.

Beyond this file, several things have to change together. CustomFreightViewModel's constructor, its FreightDatas collection and the object built in its save path need the new types. FreightEdit's constructor and its FreightData property need them too. The list window needs them when it casts and when it rebuilds its Freights collection from GetFreights. I can also drop usings in FreightEdit that now look unused. LogisticsBLL's signatures need a look to confirm they already use the shared entities.

A test should open a saved template and confirm the rows appear. It should then check that the edit link opens the dialog with the clicked row and not an empty one. Deleting one row and several selected rows should actually remove them. Importing a sheet should produce items that pass through FreightDataConvetr, with GB still rewritten to UK. Saving should send the items, name and SeqId to the business layer, and reopening from the list window should show the same data.